When an old XML basket is migrated to JSON, the XML file gets deleted even if the JSON save did not work. A failed save can then destroy the user's basket. The legacy XML file should only be removed once a readable JSON copy really exists.

Right now, migration in BasketService applies the parsed legacy basket with ApplyBasketData, calls SaveBasket to write JSON, and then deletes xmlPath. That delete sits inside a try/catch that only logs a warning. The comment already says SaveBasket does not report errors, so a failed write is silent and the delete still runs. The XML is then the only copy of the data, and it is gone. Rather than reworking SaveBasket's contract, I'll check the outcome directly. After saving, I read jsonPath back if the file exists and deserialize it as a Basket with JsonOptions. I only enter the existing delete block when that yields a non-null result. This check covers both a missing file and one that deserializes to null.

One edge case: a corrupt JSON file may make Deserialize throw instead of returning null. I think that ends up in the surrounding migration error handling, but that still needs a look. Either way the delete is skipped. The "Migrated ... items" log still runs even when the delete is skipped. Tests should cover three cases. A working save deletes the XML. A missing JSON file after the save keeps the XML. A JSON file that reads back as null also keeps the XML.